All-member price schemes that set weekdays but leave the month-day list empty or null never apply. The pricing check rejects them because it requires at least one configured month day that matches today. An empty or missing day list should mean every day of the month qualifies, so that these schemes take effect on their configured weekdays.

Right now the outer condition for an IsAllMemberType scheme needs three things. PriceSchemeWeeks must contain today's DayOfWeek, cast to int. PriceSchemeDays must be non-null and non-empty. It must also contain date.Day. Because of the second requirement, a scheme with no month days configured is filtered out. The nested check just inside already treats a null or empty PriceSchemeDays as "any day" and passes it through. That looks like the intended meaning, and the outer guard contradicts it. The comment above even documents the outer guard's behaviour as deliberate.

I'll rewrite the outer month-day test to the same shape the inner one uses: null, or Count <= 0, or Exists with a matching MonthDay. I'll also fix the comment so it says an empty list means every day applies. I'm not touching the weekday check. An empty PriceSchemeWeeks list still never matches, and whether that is right probably deserves a separate look. The inner condition becomes redundant, but I'll leave it for now. Tests should cover a null day list and an empty day list, each with a matching weekday and each expected to pass. They should also cover a list that lacks today's day, expected to fail, and one that contains it, expected to pass.